Several controller actions lose information or fail. Resetting operating hours and switching a relay return only the refreshed device list, so the result of the action itself never reaches the user. Saving the obelisk control info throws away messages already collected. Setting a location only works for a single-word street and a purely numeric house number: "Unter den Linden 12a" is split wrongly and fails. When a lookup fails, the user always sees "No repsonse from google", whatever went wrong. Action results should be reported alongside the refreshed data, multi-word streets and numbers like "12a" should work, and errors should say what really happened.

Right now the reset-operating-hours action and the relay action each call the device, keep its ResultObj in a local variable, then call GetSystemDevices and serialize only that second result. Any error or confirmation from the action is dropped. The group save that calls SetObeliskControlInfo assigns its return value to resultObj, so whatever that object held before is replaced. In all three places I keep the existing flow and use AddMessageToExisting to copy the action's messages into the object that gets serialized. That way the device list and the action outcome both reach the client. I want to check that AddMessageToExisting appends messages and does not also overwrite device data.

The location code takes arr[0] as the street and arr[1] as the number, and passes Convert.ToInt32 of the number to GetLongitudeAndLatidudeByAddress. arr is probably the street input split on spaces. With "Unter den Linden 12a", the street becomes "Unter", the number becomes "den", and the int conversion throws. Then the generic catch hides the cause behind "No repsonse from google". I treat the last word as the house number and join all earlier words with single spaces to form the street. Because numbers like "12a" are not integers, the geo helper's streetNumber parameter changes from int to string, and its query building needs a look to make sure it still formats the number correctly. The catch now reports ex.Message, so a parse or network failure shows its real cause.

For edge cases: a single word gives an empty street, with that word as the number. I should check what guard surrounds this block, so that an empty or one-word input is handled sensibly. Repeated spaces would produce empty entries in arr, which the join would keep as extra spaces.

The test for the saved address becomes a theory with two cases. "Unter 12" must give "Unter" and "12". "Unter den Linden 12a" must give "Unter den Linden" and "12a". Both cases check the returned device and the saved project file. Tests that the reset and relay responses now carry the action's messages would also be worth adding.